The dashboard controller's speed-update coroutine is named with a misspelling ("Updata" instead of "Update"). This makes the code harder to search and read. It should be spelled correctly, the same way misspelled identifiers are being fixed elsewhere in the hot-fix controllers, and its behaviour should stay exactly as it is.

The controller starts a private iterator, `UpdataSpeedText`, by passing it to `Singleton<TaskManager>.Instance.AddTask` during setup, next to the `UpdateSpeedCoro` argument. The iterator reuses one `WaitForSeconds(0.2f)` to throttle dashboard updates. The misspelling sits right beside correctly spelled names such as `UpdateSpeedCoro` and `Update`. That makes grepping for "UpdateSpeed" miss it and reads as a typo. I'm fixing it in the same pass as the `asyncOpeartion` → `asyncOperation` rename in another controller.

The method is private, so the only call site I expect is the `AddTask` call in this class. I rename the declaration and that call together, and leave the body and comments untouched. I should still search the project for the old name, in case something refers to it by string, such as reflection or a hot-fix binding. No test needs to change. A compile, plus a quick check that the speed display still refreshes, confirms that nothing else moved.